The update center's history misses the result of an update that DorriVia finishes after the restarted program has already opened the page. Refreshing the history should pick up such late results and show them, so users can see whether their update succeeded.

Today `UpdateCenterViewModel.LoadAsync` calls `history.ConsumeUpdaterResultsAsync()` once before `RefreshHistoryAsync`. After that, the refresh command only reloads stored history. DorriVia writes its result file after the restarted program has opened this page, so the file arrives too late for the load-time read. Pressing refresh never reads it, and the entry stays missing until the next launch. I'll move the consume call into `RefreshHistoryAsync` itself, ahead of `history.LoadAsync()`, and drop it from `LoadAsync`. Load still goes through the refresh, so initial behaviour is unchanged, and every manual refresh now picks up newly arrived results. A comment on the method should explain why it consumes first.

The test should reflect the real ordering. It writes only the older failed result, opens the page, and asserts the history shows just "失败". Then it writes the successful result, executes `RefreshHistoryCommand`, and asserts that the results directory is empty and the history reads "成功", "失败".